Several Geometry operations give wrong results or wrong units. Regular prism volume uses a formula that does not work for real polygons. The number of sides for regular prisms asks for a length. Pyramid and irregular prism base area asks for a length instead of an area. Element unit handling can also crash when a child slot is empty, when an argument has no unit group, or when an element has more children than its operation declares arguments. Operations should accept the units their arguments really need and show the result in a sensible unit.

Once the operation definitions change so that "# sides" uses the NoUnitGroup group and base areas use Area, the unit logic in the element class has to cope with what those changes bring up. Right now RemoveUnit walks every entry in Elements and indexes boardElements with it, so a null child id throws. The NoUnit branch dereferences item.UnitGroup.Id on every argument, which throws when an argument has no group. The argument-mismatch check reads Operation.Arguments[i] without checking that i is inside Arguments.Count, so an element with more children than declared arguments goes out of range. When loading, a ChildId read calls reader.Read() even on an empty element. That moves the reader past the element, and the value it then takes is probably not the empty child id.

I would rather guard each of these spots than reshape the data, because empty slots and unitless arguments are valid states. I skip null children, count an argument with a null group the same as one that has a real unit, bound the index, and only read inner content when the element is not empty. A test should build the geometry operations with mixed inputs ("4", "2 m", "300 cm²") and check the shown result and its unit. It should also check a derived unit like m/s, area conversion, and picking a weight unit.